The 400 m full-lap length is written out as a bare literal in several places: the default round distance in ClockLap's delta calculation, the value DeltaReference passes in, and the start-distance check for lane offsets in IndividualResult. It should be defined once so these call sites cannot drift apart.

Today CalculateDelta defaults roundDistance to 400m, DeltaReference passes 400m explicitly, and IndividualResult compares Distance.StartDistance(distance) against 400 to decide whether the lane offset is 0 or 1. All three mean the same thing, a full lap, but nothing ties them together. Anyone changing one would probably miss the others. I'll put a named constant, FullLapLength, on Distance, since that class already owns StartDistance and is the natural home for track geometry. It has to be a compile-time constant (decimal const) so it can still serve as an optional parameter default.

Behaviour should not change. The value stays 400, so the doc example (400/12.5 = 32, delta 2) still holds. The integer-vs-decimal comparison in IndividualResult needs a look to be sure the type still matches whatever StartDistance returns. Existing tests for CalculateDelta with the default distance and for lane alternation with a 400 m start versus a partial first lap should pass unchanged. Those are the cases worth pinning down.